In BuildingScript, NextStage and PreviousStage each declare a local named currentStage, which hides the class field of the same name. That makes the methods easy to misread. Please rename the local so it says it is the stage being moved to. Behaviour must not change.

Today NextStage and PreviousStage each work out `Mathf.Clamp(this.currentStage ± 1, 0, stages.Length - 1)` and store it in a local also called currentStage. They then pass it to SetStage. The code only works because the right side says `this.currentStage`. Anyone reading or editing it can mix up the field and the local, and dropping `this.` later would stop the code compiling. Calling the local targetStage fixes that, since it is the stage we move to, not the stage we are at. I prefer renaming over inlining the clamp into the SetStage call, because a named value keeps the intent clear.

The clamp bounds and the SetStage calls stay exactly as they are. At the first or last stage, the clamp still keeps us in place, just as before. I am doing the same kind of clarity rename in other classes, such as craftPlaces in CraftController and animalObj in AnimalSpawner. There is nothing new for a test to pin down beyond the existing stepping and clamping behaviour.